Deformable terrain maps in a scene are not kept or shared. Tracks that vehicles leave are lost when the scene ends, and a station that joins does not see the simulation station's terrain. The maps should be saved at the end, loaded at the next start, and sent to each station that starts.

The scene service DeformableTerrainsOperationsService, bound in InfractionsInstaller, only holds the cargo manager and marks itself ready. I am giving it the scene's TextureManager and network messaging. The simulation station loads each surface's map at start and answers DEFORMABLEMESH_INITIALSTATUS requests by streaming the maps. Other stations send that request and load what comes back. Because the service now injects INetworkMessageService, this installer has to make sure that service is bound. Otherwise resolving the service in a scene without the network installer probably fails.

I call NetworkSyncInstaller.BindMessageService(Container) instead of binding by hand, so the binding logic stays in one place. Whether that helper already guards against a double binding, as the other HasBinding checks here do, still needs a look. Tests should start a simulation scene and a second station in the same process. They should check that deformed maps persist across restarts and arrive at the second station.